When the BH ISS v1.0 service returns error messages, processing the response can fail or report the wrong things. A return entry with a code but no message text makes the formatter throw. A send-batch reply with several message lists repeats the first list instead of reporting each one. The batch-status query does not report its message lists correctly. Every returned message should be reported exactly once, even when fields are missing.

There are three faults in how ListaMensagemRetorno is turned into text. In the line formatter, the guard lets an entry through when Codigo or Correcao is set, or when Mensagem is not empty. So an entry with a code and a null Mensagem reaches tcret.Mensagem.Replace and throws NullReferenceException. I will coalesce Mensagem to an empty string rather than tighten the guard. The guard's job is to decide which entries produce a line, and an entry with a code but no text should still produce one. Correcao already has its own fallback of "<Correcao>Vazia".

In the send-batch loop, the ListaMensagemRetorno case casts enviarLoteRpsResposta.Items[0] instead of Items[i]. It only works when the list happens to be the first item, and it repeats that item if there are several lists. In the batch-status loop, the code already checks that item is ListaMensagemRetorno, but then passes consultarSituacaoLoteRpsResposta.Items.Cast<ListaMensagemRetorno>(). That is a lazy sequence over the whole Items array, not the single list. Casting it would fail on the string and SByte items, and it probably doesn't match the method's parameter type anyway. Casting item directly fixes that.

Tests should cover three cases. An entry with Codigo set and Mensagem null should give one line with an empty message field. A send reply whose ListaMensagemRetorno is not at index 0 should be reported once. A status reply that mixes a lot number, a situation and a message list should report all three without throwing.